The tutorial is stored as the first level of the first area, so the game treats it like a regular level. It shifts every level index by one, and it counts toward the clues and gems needed to unlock the next areas: 8 clues for area two today, where it should be 4. The tutorial should stand on its own, outside every area, so that the first area starts with level one. Start-up should still open the tutorial run until it is won. The tutorial's move prompts should each be stopped before the next prompt appears, so that a late stop never hides a prompt the player needs.

The runner tests reach the tutorial through AreaLibrary.GetAreas()[0].FirstLevel and level one through Levels[1]. Both depend on the tutorial being the first entry of area 0. Once the tutorial is taken out of the area and loaded on its own with Resources.Load<Level>, these lookups resolve to the wrong levels. The Tutorial property should load the tutorial asset directly. The split-path test and the second half of the tutorial test should use FirstLevel, which is now level one. I'm keeping the lookup of level one through the area, not loading it by a fixed path, because the point is that the area now starts there. The same swap is needed in the run-screen, run-end, services, input and loading tests, and in the start-up scaffolding that sets editorPlayLevel. Clue and gem counts for unlocking areas drop to one level, then two: 4 and 8, and 4 × 25 gems. Analytics ids such as area0:level_1 should probably still match, but that needs a look.

The tutorial test today only records TutorialMessageEvent, so it can't tell whether a stop lands after the next prompt and hides it. I'll also record StopTutorialMessageEvent, marked with a leading "-". Then the test pins the full order: the crate prompt, its stop, jump, its stop, slide, its stop, then sprint and boost. Sprint and boost have no stop in between in that expected sequence, which matches how the prompts are chained. The test also still checks that the runner never stumbles past z 30. For level one, it checks that no tutorial prompt fires and that the run reaches its end.

In the start-up code, the catalogues filled by UpdateSets have to survive into the hub and the run. So each start-up replaces the old tagged object and marks the new one DontDestroyOnLoad. The server-price check in the start-up test covers this.